In the modified Bessel I0 routine in the calculation engine, the two mapped arguments that feed the Chebyshev series are named tmp2 and tmp3. The names say nothing about what the values are. A reader has to work back from the arithmetic to learn that one is the argument remapped for the branch with x up to 8 and the other is the argument remapped for the branch above 8. Please give these locals descriptive names so the function reads clearly. Numerical results, coefficient order and behaviour must stay exactly the same.

The I0 evaluation splits on the absolute value of x. When x is at most 8, it computes x/2 − 2. This maps the interval onto (−2, 2), and the existing comment notes that x = 4 gives 0. That value goes into tmp2. It then seeds the recurrence with besselmfirstcheb and folds about thirty coefficients into u0, u1 and u2 through repeated besselmnextcheb calls. It finishes with c = 0.5·(u0 − u2) and scales by e^x. When x is above 8, it computes 32/x − 2 into tmp3 and runs a second, shorter coefficient chain the same way. That series approximates e^-x·√x·I0(x).

The only problem is readability. tmp2 and tmp3 are opaque, and the numbering suggests a tmp1 that does not exist. Both hold the same kind of thing: the argument of the Chebyshev series, each mapped from its own branch's range. I want names that say "Chebyshev argument" and tell the two branches apart. chebyshevSmallX and chebyshevLargeX do that and match the x ≤ 8 versus x > 8 split described in the comments.

One option is to merge them into a single variable, since each branch uses only one of the two. That would also be correct, because the branches are exclusive. It would hide the fact that the two mappings differ, though, and it is a larger change than a rename. Pulling the coefficient chains into arrays with a loop is another option the code invites. I am deliberately not doing that. The comments stress that the coefficients come highest order first and that each call folds into the previous state. A pure rename carries no risk to that ordering, and a restructuring would need its own numerical verification. I am also leaving u0, u1, u2, a and c alone. u0, u1 and u2 are the conventional names for the Clenshaw-style recurrence states, and the comment above the declaration already explains them.

For edge cases, nothing changes semantically. The declarations keep their initial value of 0. Each variable is assigned before use in its own branch. The boundary x = 8 still falls into the first branch, because the comparison stays ≤ 8. The overflow behaviour noted in the comment for x past about 709 is unaffected. I need every use site renamed consistently: the tmp2 assignment and each of its besselmnextcheb calls, and the tmp3 assignment and each of its calls. A missed one would fail to compile, since the old names would no longer be declared. A search for any leftover tmp2 or tmp3 in this function is still worth doing. These are method locals, so nothing outside the function should be affected. If other Bessel routines in the file use the same tmp naming, they may deserve the same treatment later. I am keeping this change scoped to I0.

Tests should pin the numerical output so the rename is provably behaviour-neutral. Suitable checks are I0 at 0 (exactly 1), values on both sides of the 8 boundary, the points where each mapped argument is zero (4 and 16), and a negative input to confirm evenness. Each should be compared against reference values to a tight tolerance. If existing tests for the Excel-style BESSELI function cover order 0, running them unchanged is probably enough confirmation.